The intraday trend for today does not fetch the average-price line data (previous close) when the date arrives as "0" rather than empty. Also, merging a futures multi-day trend can fail when the cached trend data is empty. Both cases should work.

Right now the realtime request through NewProtocol.DataCenter.RequestRealtimeV2, which supplies the previous close for today's average-price line, runs only when string.IsNullOrEmpty(date) holds. Some callers probably pass "0" to mean today, so that request is skipped and today's average-price line lacks its data. I'll also treat date == "0" as today, but only when _isHistoryTrend is false. That guard keeps history views from picking up realtime data. I still need to check whether a history trend can legitimately use "0".

In the futures multi-day merge, GetTradeDay(trendReplyDataCache.data) runs before the Count > 0 check. It probably indexes into the list and fails when the cache is empty. I'll move that call inside the existing guard, which changes no other behaviour. Tests should cover a non-history trend with date "0" making the realtime request, a history trend with "0" not making it, and a merge against an empty cache that does not throw.